When the A5 sample invoice is printed through this path, it does not go to the printer that was chosen. Only the PrintDocument gets the printer name, and the Crystal report keeps whatever printer it already had. The invoice should print on the selected printer.

In this branch the code reads the default paper size from printerSettings3 and stores it through m_MyPcDefaultDA.UpdateString. It then assigns PrinterName to printDocument.PrinterSettings.PrinterName and nothing else. The comment already admits the gap: the report's PrintOptions keep their old printer. The Crystal report sends output through its own PrintOptions.PrinterName, not through the PrintDocument. So the chosen printer only reaches an object that does not drive the output, and the invoice lands on the report's stored or default printer.

The smallest fix is to also set InvoiceA5_CrystalReport.PrintOptions.PrinterName to PrinterName, right next to the PrintDocument assignment. I keep the PrintDocument assignment, since later code may still read it. I also rewrite the comment so it describes what the code now does. Other branches that print this report probably need the same check. A test should confirm the report's PrintOptions.PrinterName equals the chosen printer before printing.